The chain tests check individual Visual Basic snippets, but nothing covers the built-in samples offered from the Samples menu. A sample could start throwing, produce empty output, or turn into C# that no longer compiles, and no test would notice. Every sample should be run through the converter the same way the Samples menu runs it, and each should produce some output. For the samples whose output is known to be valid C#, the output should also compile, so that a regression in any of those conversions fails the build instead of reaching users.

Today each chain test feeds a hand-written VB snippet to ConversionRunner.Convert and checks for a specific fragment of C#, as the Declare/ByRef test does with "return Fill(ref s, 1);". The samples reached through InstantCSharp.Sample and InstantCSharp.Samples.GetSourceAndTarget get no automated run at all. They are larger, realistic inputs that exercise many conversions together, so they are a cheap regression net that currently goes unused. Fragment assertions also cannot tell whether the C# as a whole is valid.

I'll add one test that loops over the names of the Sample enum, leaving out "EOF", which is probably a sentinel rather than a real sample. For each name it fetches the source, calls Options.ConversionOptions.Reset(), and converts with ConversionRunner.Convert(source, true, ""). The Reset call copies what SampleRunner.ConvertSample does, so options left behind by other tests cannot change the output. I should still confirm that the arguments match that path. Every sample must give non-empty output, and the assertion message carries the sample name so a failure says which one broke. One looping test is less granular than a theory with one case per sample, but it picks up new enum members without any edit.

Compiling needs a list, because some samples are not meant to compile. They refer to names they never declare, or they keep VB forms such as On Error Resume Next and Group By queries for the programmer to handle. I'll write the list of compiling samples explicitly and explain the exclusions in a doc comment, so dropping a sample from the list is a visible decision. The converted text is a fragment, so I have to wrap it before compiling. Lines that start with #define or #undef must come before any other token, and using directives must come before the namespace. Both kinds get lifted to the top, including the usings of helper classes. Next I look at the first line that is not blank, not a comment and not a preprocessor directive. If it starts with an attribute or an access/static/const keyword, the output is a set of members and goes straight into a class. Otherwise it is statements and goes inside a void method. This is a heuristic. A sample that mixes members and bare statements would fail, and if so it belongs off the list.

The wrapper adds usings for System, System.Collections.Generic, System.Linq and System.Text, plus a namespace and a public class. It references the common framework assemblies and Microsoft.VisualBasic.dll, since the output may lean on VB runtime helpers. For compiling I'll use CSharpCodeProvider with CompileAssemblyFromSource. It comes with the framework, so there is no new package, and that means a new using for System.CodeDom.Compiler, with System.Text.RegularExpressions needed for the wrapping. Its language level is older, which may reject newer syntax. If any listed sample fails for that reason, I'll have to decide between fixing the output and dropping the sample.

Warnings are ignored and only errors fail the test. The failure message lists the sample name and each error's line and text, which makes a break easy to find. Together the test pins down two things: every sample converts to non-empty output, and the listed samples compile with no errors.